This SSD writer still builds the operator codes, algorithm type codes, the reserved-algorithm check and the time-channel day indexes from enum types such as EOperator, SSDAlgorithm.AlgorithmType, EAlgorithmType and EDayOfWeek. Those types are being dropped as dependencies of the writer code, and the sibling writers are moving off their own enum equivalents at the same time. Please make this writer independent of those enums as well. The bytes it writes must not change at all: every operator, algorithm type and day slot has to keep exactly the value it produces today, or the generated SSD will be read wrongly.

Right now the writer fills in several numeric fields by casting enum members. The reverse-Polish expression loop sets ssdexp[ix].Operator from EOperator.opAND, opOR and opNOT. It does this in two places: once when the current identifier is itself an operator, and once when it peeks at curr[i + 1] and advances i. The Put*Algorithm methods set ssdalg.Type from SSDAlgorithm.AlgorithmType. PutAlgorithms skips reserved entries by comparing a.AlgorithmType against EAlgorithmType.Reserved. The time-channel code passes EDayOfWeek values, including Holiday, as day indexes to PutTimeChannelDay.

The need is to stop this writer depending on those enum types. The other writers are going the same way: the V13 writer drops SSD.V13.Operator and AlgorithmType in favour of literals, and the EBLOne writer already writes literal Type values of 1 through 5. I will do the same here and write the raw numbers the SSD format expects. Operators become 1 for "&", 2 for "|" and 3 for "!". Algorithm types become 1 for smoke, 2 for fixed, 3 for diff-fixed, 4 for combined decision and 5 for classic. The reserved check compares against 4. Days are indexed 0 to 6 from Monday to Sunday, with the holiday schedule at 7.

I could have kept the enums and moved them somewhere local. But the whole point is to shed these types, and the neighbouring writers already treat these codes as plain numbers tied to the file layout. Matching them keeps the writers consistent. To keep the meaning readable, I will rely on the branch structure around each number: the identifier string being tested, the method name, and the existing comments about reserved slots and the holiday day.

The real risk is a silent value change, so each literal has to equal what the old cast produced. Before settling the numbers I still need to check each enum definition: EOperator, SSDAlgorithm.AlgorithmType, EAlgorithmType and EDayOfWeek. Two places deserve extra care. First, the reserved check uses 4 while combined decision also writes Type 4. These come from different numberings: a.AlgorithmType is the data-model type, and ssdalg.Type is the SSD record type. The 4 in the reserved check must therefore come from EAlgorithmType and not be confused with the combined-decision code. Second, the holiday index 7 has to land in the extra slot after the seven weekdays, as the comment says. The reserved-slot behaviour must also survive: a reserved algorithm leaves i unchanged, so the next algorithm overwrites the same record.

Once the casts are gone, any using directives or references that existed only for those enums can go too. Whether other code in the project still needs those types is something I still need to look at. The related files are changing alongside this one. The V3_2_0 writer loses its SSD property and now matches eSubPanel.OutputGroup. The EBLOne writer disambiguates its Algorithm types. Nothing in this file has to follow those changes, but the whole solution must still build.

A test should write a known configuration through this writer and compare the output byte for byte against output produced beforehand. The configuration should include expressions using &, | and ! in both the direct-operator position and the look-ahead position. It should include one algorithm of each of the five kinds plus a reserved one placed between two others, so the slot reuse is exercised. It should also include a time channel with intervals on every weekday and on the holiday schedule. Any mismatch would point straight at a wrong literal.